In ShieldSelectionController, the array of loaded shield sprites and the loop variable are named `viewObjects` and `viewObject`. The name says nothing about what they hold, and it reads like GameObjects instead of Sprites. The names should say plainly that these are shield sprites, so the code is easier to follow and maintain. Behaviour must not change.

RenderShields loads every Sprite under "Shields/" into a field called `viewObjects`. It loops over them as `viewObject`, creates a shieldItemPrefab for each, sets the Image sprite, and wires a Button listener. The listener calls onShieldSelected with the array and the item's sibling index. onShieldSelected has a parameter also named `viewObjects` that hides the field. It reads the sprite name at that index and stores "Shields/" plus that name as the team's shieldImageAsset, then navigates to "Introduction". The code works, but "viewObject" is vague, which makes the selection path harder to read.

I'll rename the field, the loop variable and the onShieldSelected parameter to shield-sprite names. I'll keep the parameter rather than make the method read the field directly, because that would be a structural change, and this is meant to be a pure rename. The parameter still hides the field, just under a clearer name. The field is private by default and not serialized, so no Inspector or scene references are affected. Any other mention of `viewObjects` in this class still needs a check. Nothing else changes: the lambda's capture, the sibling-index lookup and the resource path stay as they are. A quick manual check is enough: picking a shield still saves the right asset path and moves on to Introduction.